Update_SelectedItem only works when the items list is a ListCollectionView. For any other list, such as a plain collection, nothing is selected after a delete and the call fails. Any list with a count and an index should select the item at the given position.

When ItemsList is not a ListCollectionView, Update_SelectedItem calls ItemsList.GetItemAt(SelectedItemIndex) through late binding. Only collection views have GetItemAt. An ordinary list, probably an ObservableCollection such as the LetterPairs one that the letter-pair delete hands in, has no such member. The call throws, and the Catch turns that into a False result, so the selection is silently lost. The ListCollectionView branch is fine and stays as it is.

I read the fallback through the IList indexer instead, by casting ItemsList to System.Collections.IList. That covers arrays, List(Of T) and observable collections without adding another late-bound lookup. Count is still late bound, so the summary now says which member each kind of list needs. A list that is not an IList fails the cast and ends in the same exception path as before.

A test should pass a plain List(Of String) with a valid index and check both the item and True. An empty list should still return False.